After a PDF of the financial situation is generated, the PDF parameters dialog clears the file name and the table/graph choices, but the screen may never hear about the reset, so it can keep showing stale values. The reset should be announced to any bound view, and a test should prove it.

Today the test for the PDF export only checks that the file "Situation 01-02.pdf" is written and that `dialogue.NomFichier` is back to an empty string after the export. That says the value changed, not that `WindowParamsPDFViewModel` raised `PropertyChanged`. Probably the reset sets the backing fields directly or skips `RaisePropertyChanged`, so the view keeps the old name and old checkboxes. The fix is for the reset to go through the notifying setters, or to raise the notifications itself, for `IsCheckedTable`, `IsCheckedGraph` and `NomFichier`. I still need to look at where the reset happens.

For the test I subscribe through `Notifications.Suivre(dialogue)` before `prog.Connecter()`. Then I assert that each of the three property names appears in the collected list. I use `Assert.Contains` and not an exact sequence, because other notifications may fire during the export. Similar notification checks are being added to other screens' tests, and their view models may need the same care.